In BikeControl's FixedUpdate, the front fork update stores `this.Fork` in a local that is used only once, and the same one-use pattern appears elsewhere. This is clutter that makes simple code harder to read. The front fork should be written to directly, with no change in behaviour.

Today FixedUpdate checks that `Fork` and `_forwardSuspension` are both non-null. It then copies `this.Fork` into a local `fork`, reads the suspension's local position, and sets `fork.localPosition` to that position plus `forkOffset`. The local is used only for that one assignment, so it adds a name without adding meaning. I want to assign to `this.Fork.localPosition` directly. Since `Fork` is a Transform, the local was only a reference copy, so the result is the same. The null guard and the offset math stay exactly as they are.

The same cleanup fits BikeFork.Update, which has a one-use `forkTransform` local. It also fits the service packages parser, where `pkg1` and `pkg2` are assigned but never read. There the constructors still run, so any side effects are kept. The back fork branch probably follows a similar pattern and still needs a look. A test should confirm that after FixedUpdate the fork's local position equals the suspension's local position plus `forkOffset`.